The test harness cannot cover two Cheater features. Starting the program directly in the level scene (Map01) with the Cheater on does not reliably work: its first start refreshes the level's top bar, which needs the persistent data manager, and that is only placed by the main menu. The earn-more option also cannot be switched on from the host or from the command line, so its tenfold earnings go untested. Input fields and dropdowns can only be driven by reaching into components from test code. I want all three drivable from the host and the command line (a `--cheater-earn-more` flag and `type`/`select` commands), with tests covering them.

Today only the main menu scene places a copy of the persistent prefab, and it does so inline before building its canvas, guarded by GarnorexDontDestroyOnLoad.Instance being null. The level scene's Build goes straight to the "Level" canvas. The Cheater test therefore starts in MainMenu and only reaches the level by tapping Map01. That never exercises the editor case of pressing play in the level scene. There the Cheater's first OnEnable fills the top bar, which reads CommonDataManager, and nothing guarantees that manager exists yet. The prefab's own RuntimeInitializeOnLoadMethod would spawn it, but Unity leaves the order of those methods open, so I can't rely on it running first.

Rather than copy the guarded instantiate into the level scene, I'll move it into Common as Persistent(), since Common already holds what both scenes share. Both MainMenuScene.Build and the Map01 Build will call it first thing. The null guard keeps it to one copy across later loads, and the comment will explain why it must come before every RuntimeInitializeOnLoadMethod. The first-start test then begins in Map01. To prove the Cheater survives a scene load, I'll tap the level menu's BackButton. The main menu loads 1.5 s after that tap, so I wait 2, then check Cheater(Clone) is still there, Cheater.IsActive holds and PlayerLoop.Errors is empty.

For earn-more I'll follow the main-test-toggle pattern. Prefabs.Register and BuildCheater take an earnMore flag. When it is set, BuildCheater sets CheaterOptions.EnableEarnMore and calls the private OnEnableEarnMore through reflection, as the editor toggle's OnValueChanged would. GameHost.Start gains an optional earnMore that defaults to false, so existing callers keep their behaviour. Program gets `--cheater-earn-more`, which also implies `--cheater` because the option is meaningless without the Cheater. The usage line and the doc comment must list it.

For the UI commands I'll add "type" and "select" to Execute's switch and to the unknown-command hint. Type sets InputField.text, and Select sets Dropdown.value. Each throws a HostException when the component is missing, then steps a frame so onValueChanged has an effect. Select reports dropdown.value after assignment, not the requested index, so clamping shows through just as Unity clamps. The DataChecker test can then use Execute("select DataChecker/UpgradeDropdown 3") instead of GetComponent<Dropdown>, and the UnityEngine.UI using can go.

The dropdown check currently sits at the tail of a test that has already moved to level 2, so its expected prices depend on that earlier state. I'll split it into its own test that starts DataChecker fresh. Map01 level 1 at upgrade 4 has a FirstDetail sum of 84, 54 at upgrade 1, and the goal bands stay. The nine expected prices must be recomputed from that.

The earn-more test has to pin the tenfold rule precisely. PlayLevel1 becomes PlayLevel(int) so I can pick level 3, which has no tutorial. After it starts, I seed Random.InitState(5) to make customer orders repeatable. By 25 s the third and last customer has come under EnableLessCustomer, so NoCustomerLeft holds. I then tap the baklava tray, find the customer wanting "Baklava 2" and drag that item onto their cell. Tapping the matching Tip object should give TotalEarnings 210 and TipEarnings 70: Baklava 14 at upgrade 2 with a tip of 7, each times ten. The test also asserts that no errors were logged.